When a swipe sets off a special piece, such as a bomb, the pieces the special clears do not reach the customer. Only the pieces of the swiped chain fly to the targeted customer and feed it, so a bomb's blast adds nothing to the damage dealt. Every piece a swipe clears, including those a special clears, should fly to the customer and feed it the chain's length. Then bombs count the way players expect them to.

Today onChainMatched receives only the chain. It adds chain.Count to the seated customer's pendingDamage, and for each chain piece it spawns a flying sushi that carries chain.Count as its score, marked special only if that piece is special. Whatever a bomb in the chain clears never appears here, so it feeds nothing. The caller probably has to pass the full set of cleared cells, with the chain first and the extra pieces after it, plus the chain's length, since cleared.Count is no longer the chain's length. I keep each piece's score at the chain's length, so a bomb multiplies the number of pieces and not the value of each one.

The pendingDamage sum becomes cleared.Count. Pieces at an index of chainLength or above are cleared by a special, so they take the special path (checkSpecialPiece), whatever their own pd says. The chain's own pieces keep their isSpecial check. The caller that builds this list and its special-clear logic still needs a look. A test should run a swipe of three through an area bomb and check that the customer loses three per cell in the bomb's area. The bomb's area is smaller at a board edge, so the test should count the cells rather than assume nine.